The static field holding the drop-interval scale shared by every PipeControl is named `count`. The same word is reused as a local in the pipe-building method, where it shadows the static, so a comment is needed to explain the clash. The field should get a name that says what it holds, and the shadowing should go away. Behaviour should stay exactly the same.

The static `count` on PipeControl is set to 0.5f when supermode is on and 1f otherwise. OnAllocateSpeedUpdate multiplies it by `m_SpeedHandelr.effectValue` to get the interval before it reposts the allocation timer. The name says nothing about a delay multiplier. Worse, the method that loads the "Pipe" prefab declares a local `int count = 20`, which hides the static. Today that only needs a warning comment, but anyone who later edits that method could reach for the scale and silently get the loop bound instead. I'm renaming the static to `s_DelayScale`. The `s_` prefix marks it as static, and "DelayScale" matches the doc comment describing it as an interval scale.

Renaming the static instead of the local removes the shadowing at its source. After that the warning comment only has to say that all 20 pipes are built whatever PipeCount says. The field is private, so probably the only references are the supermode setter and OnAllocateSpeedUpdate, and both get updated. The values 0.5f and 1f stay the same, as does the cancel-before-repost logic. A test could check that the interval is effectValue × 0.5 with supermode on and × 1 with it off, and that 20 pipes are still created.